Several job tests each build their own HttpClient just to issue an authenticated GET against the test server. They set a Bearer header by hand and then read the body. This repetition clutters the tests, including the expired saved advert test and the searches lookup in the tabs tests, and it hides what each test is checking. Authenticated reads from the test server should take a single call in the tests, the same way anonymous reads already do.

The Server helper's Get takes only a path and always sends an anonymous request. So any test that needs an authenticated read creates its own HttpClient, sets DefaultRequestHeaders.Authorization to a Bearer token, and calls GetStringAsync on server.Url plus a path. In AnExpiredSavedAdvertIsMarkedAndATapRemovesIt a single client first carries the user token to fetch the jobseeker's PostgresId. It then swaps to the Jwt() token for the favourites POST and the final check that the list is "[]". In MyTabsTests, Searches is a small method that does the same dance.

I want Get to take an optional token. When a token is given it sets the Bearer header, and when it is null it stays anonymous, so existing callers behave the same. It should also dispose its client, which the current one-liner never does. I'm keeping the parameter a raw token string rather than an email, because the favourites check authenticates with Jwt(), not a user token. The favourites POST still needs a local client, since Get covers only reads. I'll keep that client but create it only for the POST. I'll make favourites a path relative to the server rather than a full URL, so the POST prepends server.Url and the final GET goes through server.Get with Jwt().

In MyTabsTests, Searches collapses to a one-line call, and the System.Net.Http imports there become unused and can go. The Server file probably already imports System.Net.Http.Headers for AuthenticationHeaderValue, but I'll confirm that. The tests' assertions keep the same expected values. The point is that they still pass with the same tokens reaching the same endpoints.